The shared helper class is awkward to use from the new screens being built: the quest tab of the quest window, the title overlay on the decor scene, and the scene setup. Helpers such as snake-casing a title, spacing out a sentence, adding commas to a number, parsing an enum and building a sprite icon tag can only be called in static form, not fluently on the value. There is no common way to compare two dates as plain seconds. The decor scene controller's tag is repeated as a literal string. Callers need these three things to work cleanly.

Today Utilities offers TitleCaseToSnakeCase, AddSpacesToSentence, AddCommas(double), ParseEnum<T> and GetIcon only as plain static methods. So callers write Utilities.GetIcon(name) rather than name.GetIcon(). The class is already a static non-generic class, so each can become an extension method just by marking its first parameter with this. Existing calls in the form Utilities.X(value) still compile, so nothing else has to be rewritten. Only the double overload of AddCommas changes. The other overload near it stays as it is. I expect an int receiver won't bind to the double extension, because extension receivers get no numeric conversion. ParseEnum still needs its type argument spelled out at the call site.

For comparing dates I'll add a DateTime extension that returns seconds since 1970-01-01 as a double. DateTime itself has no member with that name, so nothing collides. The reference date is built without a Kind, and Subtract ignores Kind. That means two values only compare correctly if both are UTC or both are local. Callers probably need to keep to one or the other.

For the tag I'll add a constant, "GameController", with a note that it belongs to the decor scene's controller. The new scene setup and OverlayMenuController still type the literal. Those probably should switch to the constant later, but it's not needed now.

A test should check that 1970-01-01 maps to 0 and that later dates give larger values. It should check that each extension call returns exactly what the static call returns. And it should check that the constant equals the tag the decor scene controller is created with.